The respiratory-layer test in LayerTests checks the diaphragm's texture by reaching into the Renderer's shared material, not by looking at what the player prints for the "parts" command. Textures should be checked the same way users and other tests see them: through the printed parts listing. That way the test covers the visible output and depends less on engine internals.

Today the test takes Host.Part("diafragma"), reads sharedMaterial.mainTexture.name and compares it to "diafragma-textura". It does this once while the xray material is on and again after the layer is toggled and the diaphragm's own material is back. Describe is gaining the material's main texture and the mesh, and Host is gaining a way to capture what a single command prints. So I can assert on the full "parts" line instead: path frog/organs/diafragma, tag, visible=yes, the material name and texture=diafragma-textura. Matching the whole prefix ties the texture to the right part and the right material state, "xray (Instance)" first and "diafragma (Instance)" after. It also checks visibility along the way.

I end each expected string with a trailing space so the texture name has to be a complete token. Whatever follows it, mesh or collider, can vary without breaking the test. The parts listing does not print the normal map, so the _BumpMap check still reads the material directly. Settings tests move to the same printed style in step with this.